Wall cell bounds are computed with a hardcoded 200-unit bucket size, separate from the enemy spatial grid's bucket size. If the grid size ever changes, walls get bucketed into the wrong cells and collision lookups miss them. Wall cells should always follow the shared bucket size.

The wall cell computation divides the wall's bounding rectangle, widened by WallCellMargin on every side, by a literal 200f to get the grid column and row range, then caches the result per wall in WallCells. The enemy grid on GameplayScreen probably uses its own bucket size, EnemyBucket. That value happens to be 200 today, but nothing ties the two together. I'd rather reference GameplayScreen.EnemyBucket directly than add a second local constant, because a local copy could still drift from the real grid. I still need to check that EnemyBucket is a float, or at least that the division stays floating point before the int cast, so truncation behaves as it does now.

The explanatory comment still says "200-unit grid buckets" and gives a worked example with 200. I'd keep the example but note that it assumes the bucket is 200. The caching behaviour, where a moved wall keeps its old cells, stays as it is. A test should check that a wall spanning x 390..610 maps to columns 1 through 3 with a 200 bucket. It should also check that changing the bucket size changes the cells to match.